The zooplankton boundary-condition reader and writer still take zooplankton settings from a separate module object on the model. The zooplankton settings now belong with the water quality module, so this code can read stale or unused values: the source-load option, class names in file titles, and the class count that decides how many per-class load files are written and where their data sits. All of these should come from the water quality module's zooplankton settings. The point-source header should take its file name from the project's shared input-file name table.

Right now `ReadFromFile` takes `model.ZoopModule` and branches on its `source_load_option == 2`. The per-class header writer parses a two-digit class number out of the text after "zoosr" in the file name and looks up `m_model.ZoopModule.Classes[loadingClass - 1].Name` for the title. The write loop sets `baseclassidx = classCount - model.ZoopModule.Classes.Count` and emits one `wqzoosr{NN}.inp` per class. Zooplankton configuration now sits under `model.WQModule.SubModules.Zoop`. Any code that still uses the old accessor can disagree with the water quality settings, and it will break if that accessor is removed.

I'll point every use at `model.WQModule.SubModules.Zoop`. In `ReadFromFile` I use `var` because the declared type of the submodule may not be `ZooplanktonModule`. I'm not adding a compatibility property on `Model` that forwards to the submodule. That would keep two routes to the same data, and the goal is one owner. The point-source header currently prints `Constants.InputFile.ZooPSL`. I'm changing it to the `FileInp` table, the same move the water-surface-elevation code is making to `FileInp.PSER`. I still need to check that the name printed in the header doesn't change, since it's user-visible text.

Two index calculations depend on the class count, and both must now read the same submodule. The title lookup subtracts one from the parsed class number. The base index puts zooplankton classes at the end of the class dimension: with `classCount` 10 and two classes, class 0 is stored at index 8. If the reader, the loop bound and `baseclassidx` don't all read the same source, the files and the stored data will be offset from each other. I also need to search the rest of the project for remaining `ZoopModule` uses. Those callers probably need the same change.

A test should build a model whose water-quality zooplankton submodule has two named classes, with `classCount` 10. It should pin that exactly two files, `wqzoosr01.inp` and `wqzoosr02.inp`, are written. Each title should carry the matching class name, and the data should come from indices 8 and 9. It should also check that reading honours the submodule's `source_load_option`, and that the point-source header line still shows the expected file name.